In the coordinate lookup, the boolean that decides whether the Google geocoding service is called is named `retornarCoordenadasNoBackoffice`. That name has nothing to do with what the flag controls, so anyone reading the code is misled. Rename it to match the `Habilitar_Geocode_Google` setting it reflects, without changing behaviour.

The method sets a local boolean to true and then overwrites it with bool.TryParse on ConfigHelper.getAppConfig("Habilitar_Geocode_Google"). That boolean alone gates the block that builds the GoogleMaps API through APIMapasFactory. Its name, retornarCoordenadasNoBackoffice, suggests returning coordinates to the backoffice, which is not what it means. I'm renaming it to habilitarGeocodeGoogle so it mirrors the config key. This is a rename only. I'm not touching the parse semantics, so the edge case stays as it is: a missing or invalid setting makes TryParse yield false and the Google service is skipped, as the existing comment says. The initial true is always overwritten.

The variable is local, so only its declaration, the out argument and the if condition change. I'll still check that nothing later in the method refers to the old name. The same cleanup is happening in the region code, where the unclear lista_x becomes pares_regiao_cor. No behaviour should change, so existing tests on the enabled and disabled config paths should still pass unchanged.